When fight touch icons are spawned from LvOB or RedOB into a WeizhiList slot, the code resets the icon's position through a redundant cast to RectTransform. This clutters the spawning logic and raises cleanup warnings. It should read plainly, and icon placement must stay the same.

Right now both spawn branches instantiate a prefab, either LvOB or RedOB, under WeizhiList[nowI]. Each branch activates the copy, wraps GetComponent<RectTransform>() in an explicit RectTransform cast to zero its localPosition, and then calls ZInit on its OnFightTouchIcon. The generic GetComponent<RectTransform>() already returns a RectTransform, so the cast does nothing. It adds noise, and tooling flags it as redundant.

I'll drop the cast and set localPosition straight on the returned component in both branches. That keeps the behaviour identical: the icon still sits at zero local offset within its slot, and ZInit is called with the same arguments. I could instead switch to transform.localPosition, which would also work. But keeping GetComponent<RectTransform>() makes it clearer that these are UI elements, and it changes less. No test needs to change. A quick check that both icon types still appear at their slot's origin is enough.